The field accessors on this Il2Cpp wrapper type are harder to read than they need to be. The reference-type getters for FilePathsData and TypesData test their native pointer against a casted zero literal. The value-type getters for TotalTypes, TotalFiles and IsEditorOnly build an IntPtr only to cast it straight back through void* before dereferencing. The matching setters already compute the field address directly. The getters should be cleaned up to the same idiomatic form, with identical behaviour, so the file reads consistently and matches the style being adopted in the other wrapper files.

Each property here finds a field by adding il2cpp_field_get_offset for the field's NativeFieldInfoPtr to the base pointer from Il2CppObjectBaseToPtrNotNull. FilePathsData and TypesData then read an IntPtr stored at that address. They return null when it is zero and otherwise call Il2CppObjectPool.Get<Il2CppStructArray<byte>>. The int and bool getters (TotalTypes, TotalFiles, IsEditorOnly) store the address in a temporary IntPtr named value, then cast it to void* and on to int* or bool* to read it. That round trip adds no meaning. Each setter in the same property already writes through a direct byte* arithmetic expression cast to the typed pointer, so the getter and setter of one property read differently.

There is no functional bug. The cost is readability and consistency. Comparing against (IntPtr)0 works, but IntPtr.Zero says what is meant. Routing a byte* through IntPtr and then void* hides that all of this is plain pointer arithmetic. I want each getter to match the shape of its setter: one expression that computes byte* plus offset, casts to the field's type, and dereferences. The same cleanup is going into the other wrapper files. The UniGLTF utils drop their redundant intPtr copies and compare against IntPtr.Zero. Another file drops a needless (void*) cast on the argument to il2cpp_field_static_get_value. Doing the same here keeps the style uniform.

I could factor the address computation into a shared helper, since every property repeats it. I'd rather not. The setters are written inline, the other files in this cleanup keep the inline shape, and a helper would be a bigger structural change than this tidy-up calls for. For the reference-type getters I'm only swapping the comparison and leaving the ptr and intPtr reads alone. Those getters still go through an IntPtr ptr for the address, but that matches how their setters presumably look and isn't part of the noise I'm removing.

For semantics, IntPtr.Zero equals (IntPtr)0, so the null check behaves identically. Casting byte* through IntPtr and void* to int* yields the same address as casting byte* to int* directly, so the reads are the same, including the (int) truncation of the offset, which I leave untouched. The bool read still interprets one byte at the field address, as before. Il2CppObjectBaseToPtrNotNull is still called first, so a null-object failure surfaces exactly as it did.

No callers need to change, since signatures and property names stay the same. A test should pin down unchanged behaviour. On a live object, each getter should return what its setter just wrote: TotalTypes, TotalFiles and IsEditorOnly, with both true and false for the bool. FilePathsData and TypesData should return null when the native field is zero and the pooled wrapper when it is not. A compile of the project is the main check, since this is a pure refactor.